In the order-row split logic, the local variable `cqty` is misleading. Its name suggests it holds a quantity, but it actually holds the row in the order instance that gets saved, as opposed to `cur`, which comes from a second, read-only copy of the order. Anyone reading or changing this code can easily mix up which row is written back. I want the variable, and the comment that refers to it, renamed so the name says what it is: the row that is persisted. Behaviour must not change.

Right now the split path opens a second `Order` instance, `order2`, that reflects the rows as they were before the split. From it, `cur = order2.rows[req.RowNo - 1]` supplies serial number, text, price and discount. `cqty = order.rows[req.RowNo - 1]` points at the same row index in the instance that gets saved. After `cached.Qty2` is reduced by `cur_new.Quantity2`, two branches write to `cqty`. When `cached.Qty2 > 0.0`, it gets `Quantity2 = cached.Qty2` and `Quantity1 = cached.Qty1`. Otherwise both quantities get `cached.Qty1`. In both branches `Price_each_current_currency` is copied from `cur`. The name `cqty` only fits the quantity assignments. It hides the distinction that matters here, which is "source row" against "row that is written".

I am renaming `cqty` to `savedRow` everywhere in this scope: the declaration, the assignment inside the `req.RowNo > 0` block, and the six writes in the two branches. The explanatory comment above the `order2` block names `cqty`, so it needs the same edit. I considered renaming `cur` as well, but it is used much more widely in this block, and it already pairs clearly with "the row in the instance that actually gets saved" once the other side has a meaningful name. Keeping the change to a single identifier makes it easy to check.

Nothing else in the file should reference `cqty` beyond these spots, since it is a local. I should still search the enclosing method to confirm there is no later use, for example in the `else` branch or after it, that would break compilation. Because this is a pure rename, existing tests of the split flow should pass unchanged. The useful thing to pin down is that after a partial pick the saved row has the reduced `Quantity2` and the price taken from `cur`, and that a full pick leaves `Quantity2` equal to `Quantity1`.